When a run starts straight into gameplay with no character chosen in the menu, as the in-game start mode allows, the run-ready step fails. The same happens at run end. The game should run with the default hero and still be able to return to the main menu.

At present, ExecuteCharacterRunReadyBehaviours reads DataManager.Instance.SelectedCharacter directly. A comment there says it assumes a character has been selected and throws when none is. ExecuteCharacterRunEndBehaviours does the same lookup. If the game config's startMode skips the menu and goes straight to InGame, nothing is ever selected, so the first-level run-ready pass (the one guarded by CurrentLevel == 0) fails. Going back to the main menu later also triggers the run-end pass, which fails the same way.

I want both methods to use CurrentCharacterData instead. That is probably the same source the game already uses to pick the hero it spawns, falling back to a default. Its null handling still needs a look. Patching each call site with its own null check would be the wrong fix, because then the behaviours could silently skip, or disagree with, the hero actually in play. The test should start with startMode set to InGame, confirm the state reaches InGame with a non-null Hero, then call GoToMainMenu and confirm the state returns to MenuStart.